The customer and supplier balance reports in the accounting reporting code no longer build. They still refer to alignment values and a page-size setting by names that the shared reporting and settings enums no longer offer: wfAlignLeft and wfAlignRight on wfEnumAligns, and wfSettingsReport on wfEnumPageSize. Both reports need to compile against the enums as they now stand. Their output must not change: the same header columns, footer totals and alignments, and paging that uses the reporting page size. Until this is fixed, the accounting reporting assembly cannot be built.

This file holds two near-identical reports, one for customer balances and one for supplier balances. Each builds a clsRptHeader with seven columns: a number column, Kurzbezeichnung, Vortrag, Soll, Haben, Saldo and Wkz. Each builds a footer that puts a translated "Summe" label beside four currency-formatted totals, or four empty cells when the recordset is at EOF, followed by the internal currency unit. Each fetches its rows page by page and works out a page count. Each of those places passes a member of tds.PublicEnums.wfEnumAligns, and the paging code passes dorrador.Sys.Main.PublicEnums.wfEnumPageSize.wfSettingsReport to glGetPageSize.

The enums these calls depend on now use different member names. The alignment members follow a prefixed pattern, wfEnumAlignsLeft and wfEnumAlignsRight. The page-size value intended for reports is wfPageSizeReporting. The other reporting files in this namespace that I am updating move to those names as well. So the file breaks only on identifiers. Its logic is sound.

I want to keep this a pure rename. Every Left stays Left and every Right stays Right. That includes the left-aligned Wkz and currency-unit cells, which sit among right-aligned amounts. The width strings, the descriptions and the trailing "" and 4 arguments on the amount columns all stay as they are. The file spells out fully qualified names such as tds.PublicEnums... and dorrador.Sys.Main.PublicEnums..., while two of the sibling files switch to using static directives. I could tidy this file the same way, but that would make the change larger than the bug requires, so I keep the qualified form and change only the member names.

The page-size choice needs more care than the alignments. The supplier balance file next to this one moves from wfPageSize_List to wfPageSizeReporting, and this file moves from wfSettingsReport to the same member. Both reports, and the two page-count methods, then read one setting. This matters because the row fetch and the page-count calculation, ((lRowCount - 1) / lPageSize) + 1, have to use the same page size. If they used different ones, the report could show more or fewer pages than actually hold rows. I change all four call sites in this file together so they stay in step. If wfPageSizeReporting happens to carry a different underlying value or default than the old member, reports could page differently after this. That is probably intended, but it is worth checking in the settings code.

Beyond this file, every other reference to the old member names in the reporting projects has to be updated too, or the build will still fail. Several sibling accounting reports are being converted at the same time. I should search the whole solution for wfAlignLeft, wfAlignRight, wfSettingsReport and wfPageSize_List rather than assume I have found every place that uses them.

For testing, compiling is the main proof. Beyond that, a test on either report should check three things. The header has seven columns in the expected order and alignment. The footer produces right-aligned totals and a left-aligned currency unit, both when there is data and when the recordset is empty. The page count matches the rows divided by the reporting page size, rounded up, with zero rows handled by the lRowCount > 0 guard.